The damage and health code carries casts that do nothing. Health-bar ratios cast both current and max health to float, and kick knockback casts the negated facing direction to float before multiplying a vector. This appears in HurtBox and in both player controllers, PlayerControllerSF and PlayerControllerAW. It makes simple arithmetic harder to read and suggests a conversion matters when it doesn't. I want these expressions tidied with exactly the same results: same health-bar fill and same knockback force.

In HurtBox, after a punch or kick lands, the code calls healthBar.setHealth with currentHealth divided by maxHealth. Both operands are cast to float, but once the left side is a float, C# promotes the int divisor on its own. So the second cast is noise, and it is the left cast that actually prevents integer division. The same pattern shows up in UpdateHealth in PlayerControllerSF and PlayerControllerAW, so I'll tidy those too and keep the project consistent. The kick branches also build knockback as Vector3.right times (float)(-playerController.GetDirection()). Vector3's multiply operator takes a float, and GetDirection probably returns an int or a float. Either way the implicit conversion already applies, so the explicit cast can go. I should confirm GetDirection's return type first, because a double would stop compiling without the cast.

The edge case that matters is keeping the left-hand (float) on currentHealth. Dropping it would turn the ratio into integer division, and the bar would snap to 0 or 1. Nothing else about the logic changes: the damage values, pushback factors, stun durations and the clamping in UpdateHealth all stay as they are. A test should check that the ratio passed to setHealth after a hit matches currentHealth / maxHealth as a fraction, say half health giving 0.5. It should also check that the kick force for both the weak and strong branches matches the previous values for each facing direction.